The PLC compiler's command classes use confusing names. The hook that links a jump-style command to the list index of its partner label is called "wife", and the temporary-relay argument class is misspelled "Temprorary". Both make the compiler harder to read and search. Rename these to clear, correctly spelled names throughout the codebase. Compilation output and runtime behaviour must stay exactly the same.

In this SBS command class, the virtual SetWife(int) stores its argument in fWife, which starts at -1. Save then passes that value into ca.Save, in the slot right after the third argument's type and modifier and just before fIsDifferentiated. The interpreter's pairing loop fills it with jumpnums[plcm.JumpNumber]. Its comment says JMP 3 gets paired with the list index of its JME 3 label. So the value is a pair index, and I'll name the method SetPairIndex and the field fPairIndex. At the same time, TemproraryRelayArg becomes TemporaryRelayArg everywhere it appears, including ColorPoint's TRArg and the TempRelayArg overrides in the elements.

I'm renaming rather than keeping the old method as an alias. SetWife is an override, so the base declaration and every other command class that overrides it must change together, or the build fails on a missing override. I still need to check each override and caller across the project. The pairing logic, the -1 default and the argument order passed to ca.Save all stay as they are. The only edge case is an override left on the old name, and the compiler catches that. A test should compile a program with paired JMP/JME commands, plus an SBS command, and check that the saved binary is byte-identical to what the compiler produced before the rename.